A block reference's computed bounding box lands in the wrong place when the reference is scaled. A symbol spanning 0..2 on X at scale 2 reports -1..3 instead of 0..4 from its Basepoint. Scaling should apply in the symbol's local space, so bounds line up with where the geometry is actually drawn.

BoundingBox currently takes the block definition's local box corners and runs each one through OrientationMatrix.TransformLocalLocationToWorld with Basepoint. Only after that does it call _bounds.Scale(Transform.Scale). That scale works about the box centre, so a scaled symbol grows symmetrically around its middle and does not grow out from its insertion point. That is how 0..2 at scale 2 becomes -1..3. The block's own geometry is probably placed by scaling locally, then rotating and translating. The box should follow the same order.

The fix is to multiply each corner's X, Y and Z by the matching Transform.Scale component before the world transform, and to drop the centre-based scale afterwards. I scale per axis on the corner itself and do not reorder calls on _bounds, because rotation mixes the axes. Non-uniform scale then only comes out right if it is applied before rotating. The method still recomputes on every call. The doc comment needs updating to describe the new order and the 0..4 result. A test should pin down the 0..2 at scale 2 case giving 0..4 relative to Basepoint. It should also cover a rotated reference with non-uniform scale.